In the lightgun controller, releasing the thumbstick or dpad to the left sometimes never registers as a DpadLeft release. This happens on Oculus Touch, on SteamVR dpad-style input and on the SteamVR joystick-button path. The left direction can stay stuck or drop its release when another direction's press arrives in the same frame. Press and release should each be detected every frame, independently of each other.

In each of the three input paths (the OVRInput Touch block, the SteamVR dpad block and the SteamVR JSButton block), the downButton checks end with a branch that sets Button.DpadDown. The upButton check for the left direction is chained onto that with `else if`. So whenever any of the preceding down conditions fires in a frame, the GetUp for left is never evaluated. If the player releases left and presses down in the same frame (a common roll on a stick), the release of DpadLeft is lost, and the button probably stays logically held.

The fix is to break the chain so the up detection stands on its own `if` after the down chain, in all three blocks alike. I keep the down checks chained among themselves, since only one downButton is assigned. downButton and upButton are separate variables, so setting both in one frame does not overwrite anything. I still need to check that later code handles both being set in one frame. Any other up checks after this one in each block likely chain off it, and they now chain from the new `if`, which is the intended grouping. A test should simulate a left release and a down press in the same frame and assert that upButton is DpadLeft and downButton is DpadDown.